In the Flash envelope, the local named `hold` reads like a duration, but it is the moment the plateau ends. The comment even has to warn about this. Rename it so the name says what the value is, and change no behaviour, so the curve is easier to read and tune.

Flash computes a curve from `flashTime`, with a floor of 0.1. It rises with SmoothStep over `total * 0.125`, stays at 1 until `total * 0.3`, then fades to 0 at `total`. The variable `hold` holds that 0.3 point, which is an absolute time and not a length. The code uses it that way in `elapsed < hold` and in the fade term `(elapsed - hold) / (total - hold)`. The name invites the wrong reading, and one sentence of the comment exists only to correct it. Calling it `holdEnd` makes the comparison and the fade denominator read correctly at a glance. I am keeping the existing comment and only renaming the term inside it.

This is a pure rename. The arithmetic, the `elapsed >= total` early return and the rise branch all stay exactly as they are. Other files are getting similar name cleanups, so I am keeping this change to the same scope. The existing sample values should still hold: rise at 0.25 s, 1 until 0.6 s, 0 at 2 s for `flashTime` 2. Any test should pin down those points.